The COM coclass wrappers such as HatchPatternClass declare their TypeLibType and ClassInterface attributes with bare short literals like (short) 2 and (short) 0. Readers cannot tell what those numbers mean. The declarations should state their intent by name, with the same COM behaviour as today.

Today HatchPatternClass carries `TypeLibType((short) 2)` and `ClassInterface((short) 0)`. Both attributes have overloads that take the matching enum: `TypeLibTypeFlags` and `ClassInterfaceType`. In that enum, 2 is `FCanCreate` and 0 is `ClassInterfaceType.None`. Passing the named members therefore keeps the meaning: the class is creatable, and no class interface is generated, so the type is exposed only through the interfaces it implements, IVGHatchPattern and HatchPattern. The Guid and ComImport stay untouched. I keep the attribute order as it is. I use the enum overloads rather than adding a comment next to the literals, because a name the compiler checks cannot drift from its meaning.

The same literals appear on the sibling classes in VGCore, including GuideClass, HatchFillClass and GMSProjectsClass. Those get the same edit so the style stays consistent. The enum names are written unqualified, so each file needs a using for System.Runtime.InteropServices. Whether that is already there still needs a look. A reflection test should pin down that TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals None.